The forge stand's hover and interaction code refers to the text styling helpers through a cryptic alias, VISt, instead of their real class name. Anyone reading or searching the code cannot easily tell what VISt means or find where the localization and coloring helpers are used. The stand should reference the styling helpers by their real name, and the text players see must stay exactly the same.

At the top of the file, VISt is declared as an alias for ForgeOfEnchantment.Style.TextStyle. Every styling call in this class goes through it: GetHoverName localizes "$foe_stand_name", and the hover text for a mounted stand wraps the trophy's shared name in orange and adds ForgeStands.LeverText. For an empty stand, the hover text shows the name plus a yellow bold "$KEY_Use" prompt and "$piece_itemstand_attach". The alias adds nothing here, and its name is unclear. Searching for TextStyle.L or TextStyle.Colored misses this file, and a reader has to scroll up to decode the prefix.

I plan to drop the alias and import the ForgeOfEnchantment.Style namespace, then call TextStyle.L and TextStyle.Colored directly. Renaming the alias to something more readable is another option, but it would still hide the real type. One risk is that importing the whole namespace could bring in a type whose name clashes with something already used in this file. I need to check that the Style namespace has nothing that collides with names from Core, Core.Catalogs or UnityEngine. The strings and the color names "orange" and "yellow" stay exactly as they are, so the behavior should not change. A test would compare the hover text for mounted and unmounted stands before and after the change.